The parameter grid has a network-type dropdown, but when the interface language is switched its options stay in whatever language they were last shown in. It should follow Chinese, English and Traditional Chinese like the other dropdowns do. The Wiegand parameter dropdown has the same problem, but only when switching back to Chinese. Both should relabel correctly in every direction and keep the selected choice.

The language-switch code looks up each dropdown's converter name in a per-language dictionary and swaps the option list only when `ContainsKey` finds it. The Chinese case reads from `lstDropDownEn`, English from `lstDropDownUk`, and Traditional from `lstDropDownTrad`. Today `wiganPara` is only registered in the Uk and Trad dictionaries, as the existing comment says. `netType` is in none of them. The parameter table now has a `cbNetType` row using the list name "netType". So a missing key leaves that row's options in the previous language, with no error.

The fix is to register "netType" in all three dictionaries, using `netTypeCh`, `netTypeUK` and `netTypeTrad`. I also add "wiganPara" to the Chinese dictionary, reusing `cmbModBus` the same way the Uk block reuses `cmbModBusUk`. The old comment claims only two dictionaries carry wiganPara, so I reword it to keep just the point that the shared arrays change both keys. Adding keys is better than giving the converter a fallback, because a fallback would hide untranslated lists.

The relabel helper now carries the selection across by position, so the three netType arrays must have the same length and order. I still need to check those arrays and the cmbModBus variants for that. A test should switch Chinese, English, Traditional and back with a network type and a Wiegand setting selected. After each switch it should confirm the options are in the new language and the same index stays selected. It should also confirm that no key is found in one dictionary but missing from another.